The connection class builds the Access database path with its own private helper that reads the application base directory and appends a trailing backslash. The INI config lookup does the same thing separately. Both should use the application's shared path routine, so the install folder is worked out in one place and stays consistent.

Today LibraryConnection opens its OleDbConnection against a Data Source made from GetAppInstall() plus FileDb. GetAppInstall takes AppDomain.CurrentDomain.BaseDirectory and appends "\" unless the path already ends in "\" or "/". Return_PathConfigFramework repeats exactly that logic to find IniApp.ini. DraviRa.LibraryReference already exposes ReturnPathApplication, so I'll call that inline in the connection string and delete GetAppInstall rather than keep a private copy. I'm not adding another wrapper here, because the point is to have one source of truth.

The edge case is the trailing separator. The concatenation with FileDb only works if ReturnPathApplication returns a path that ends in a separator, and I still need to check that. I also want to confirm it resolves to the same base directory and not, say, the executable path. The empty-FileDb ArgumentException and the catch that logs LIBDB001 and returns Nothing stay as they are. A test should check that the data source path is the install folder with exactly one separator before the file name.